The monthly budget projection carries the wrong stock into the month after a shortfall: some leftover stock stays even though all of it was used. Also, a start date late in the month drifts to earlier days as months advance. Both should be fixed so projected orders and months line up.

Right now, after a month is costed, RunningInventory becomes RunningInventory minus TempOrderMonth, floored at zero. TempOrderMonth is probably the shortfall to order rather than that month's sales. If so, a small shortfall against large stock leaves a leftover, and the next month starts with stock that doesn't exist. The rule I want is simpler: any positive TempOrderMonth means stock ran out, so the next month starts at zero. Otherwise RunningInventory stays as it is. I still need to confirm that sales are taken off stock elsewhere when there is no order.

StartDate.AddMonths(1) clamps the day. A 31st start becomes the 28th or 29th in February and stays there afterwards. Resetting to the first of the month before adding keeps every step on a clean month boundary. A test should cover a small shortfall against larger stock giving zero next month, a zero order keeping stock unchanged, and a 31 January start reaching the first of each following month.